In the built scenes, the player's shots and the robot behave wrongly physically. Shots collide with the robot that fires them, and with coins. They stop dead on impact when they should bounce until their fifth hit. Once the arrow key is released, the robot keeps sliding along the ground instead of coming to rest. Shots and the robot need to behave as the game intends, and the play tests should confirm it.

At present the scene builder creates five PlayerProjectile objects and the Player robot on the default layer. Their box colliders have no physics material. Nothing keeps a shot from hitting the robot that fired it or a coin lying around. A shot has no bounciness, so it simply stops at whatever it strikes. The robot's box has no friction to bleed off speed once input ends, so it drifts. The only layer rule today is coins ignoring coins.

I'll put shots and the robot on their own layers so the registration code can set the layer matrix. The shot layer should ignore the player layer and the coin layer. Other layers, such as trigger-like objects and targets, should meet the robot alone or the shots alone. Filtering by layer is cleaner than checking tags inside collision handlers. Shots get a material with bounciness 1, and the robot gets dynamic friction 0.6. The tests then assert that the robot's velocity falls below 0.1 within a second of releasing the right arrow. Friction may also change how the robot travels across the level mechanics, so the positions used in the mechanics tests probably need re-checking and shifting.